The battle tests carry numeric prefixes in their method names, such as J22, J24 and up to J31. The map tests have the same kind of prefixes. The numbers say nothing about what a test checks. They are not in sequence either: J23 is missing here, and J32 and J33 sit among the map tests. They make test output harder to read and suggest an order that isn't real. Each test should be named only by the behaviour it describes, such as HeroAndShipTakeTheSavedStats, and no test should change what it does.

Every test in BattleTests has a name made of a "Jnn_" tag followed by a readable description of behaviour. Examples are J24_UnitsOfBothSidesFindTargetsAndFire and J31_ATutorialMinesCaptureStepsTheTutorial. The bodies are self-contained. They call Battle() or Host.Start(), look up objects with O(...), and assert on them. Nothing in them refers to the prefix. The numbers are probably left over from a checklist. They are not contiguous: J23 doesn't appear here, and MapTests holds J32 and J33 between J12 and J13. So they give no reliable ordering and only add noise to runner output.

The fix is to drop the prefix and keep the descriptive part exactly as it is. I considered renumbering the tests into a clean sequence, or moving the number into a trait or category. Either would still tie each test to an external list that the code doesn't use, and a sequence would need upkeep whenever a test is added. xUnit doesn't run facts in name order by default, so I'm probably not losing any ordering the prefixes gave. Still, I want to check that the project has no custom test orderer that sorts by method name before I rely on that.

Edge cases are few. The theory HeroAndShipTakeTheSavedStats keeps its InlineData rows and parameters untouched. Stripping prefixes could cause a collision between two identically described methods, so I should check for that. In this class every remaining name is distinct. The same treatment applies to MapTests, where the J08–J18, J32 and J33 prefixes come off in the same way. I should also search the project for any filter, CI script or documentation that names a test by its "J" identifier, because a rename would silently break a filter expression.

No new test is needed, since behaviour doesn't change. What I want to confirm is that the suite discovers the same number of tests and cases as before, including every InlineData row, and that all of them still pass under their new names.